The PDF settings code still refers to projection modes and orientation views by old names that vary from file to file: an elevation view here, a high-definition polar mode there. The enums now use one shared set of view names, so this code no longer lines up with the CSV, DXF, CAD and image exporters. Bring the PDF page sizing into line so it builds against the current enums. Distance previews should still frame the side-on span, and free 3D results should still ignore the computed scale and fit the page.

ConfigurePDFSettings works out the camera width for a DistancePreviewPage in two places. Each asks GetBravodexOrientation for the elevation view between StartPoint and FinishPoint, then takes the larger of the horizontal and vertical spans so that a tall, narrow distance still fits. Later, a single check discards the computed scale when ScaleToFit is set or the result's ProjectionMode is PolarHighDefinition. In that case portrait returns 1, and landscape returns the usable height over the width, for example about 0.539 for A4. None of these names exist in the shared vocabulary now used by the other exporters, which use PlanView, Free3D, BestFitPlane, SideView and GradientView.

I map each old name to its new counterpart rather than inventing local aliases. Aliases would keep the naming split the other exporters are dropping. The elevation orientation becomes BravodexOrientationView.SideView in both camera-width blocks, and the two blocks must stay identical so the preview and the page agree. The scale-to-fit override keys on ProjectionModeEnum.Free3D. This is the part I am least sure of. It assumes the old polar high-definition results are the ones that now report Free3D, so it needs a check against the enum definitions. If that assumption is wrong, plan or side-view results could start or stop being forced to fit. The comment above the check still names PolarHighDefinition, and the comment on the camera width still says elevation view. Both need updating so they do not describe names that no longer exist.

Tests should cover three cases. A Free3D result with ScaleToFit off should still get the fit ratio, 1 in portrait and height over width in landscape. A non-Free3D result with ScaleToFit off should keep its computed scale. A DistancePreviewPage should still size its camera from the larger SideView span, including for a mostly vertical distance.